The camera form code in the CanonSDKTutorial namespace is harder to read than it needs to be. It has redundant casts, throwaway temporary variables that are returned or tested right away, and a bare magic number passed to the SDK when reading a camera property. Please tidy these spots so the code says what it means, especially so a reader can tell which camera property is being requested without looking up the number. Behaviour must not change. The high-res folder path, session opening, camera list string and drag handling should all work exactly as they do now.

The code works but carries noise. The constructor casts the result of System.IO.Path.Combine to string, though it already returns a string, and spells out the full namespace. getImageBase copies CameraHandler.BaseImage into a local only to return it, and the camera-list builder does the same with returnString. The session-opening method stores `CamListBox.SelectedIndex >= 0` in a bool `b` and then tests `b`. The drag handler casts `sender.Parent` to Control when Parent is already typed as Control. All of these can be collapsed with no change in meaning. I need to confirm that `Path` resolves to System.IO.Path through the file's using directives, since nothing else named Path should be in scope.

The one change that carries real meaning is `GetSetting(263)`. The literal hides what is being asked for. The EDSDK wrapper probably exposes named property IDs, and I believe 263 is the colour temperature property. So I'll use EDSDK.PropID_ColorTemperature. Before I rely on that, I must check that the constant exists and that its value is exactly 263, because a different value would silently request another property. I'm keeping the surrounding try/catch that swallows exceptions. It is not part of this cleanup, and touching it would change behaviour.

I won't restructure anything larger, such as the while loop that builds the comma-joined list with a StringBuilder. Replacing it with string.Join would change more than readability, and the goal is no behaviour change. For verification, a test or manual check should confirm several things. HighResDir still points at MyPictures combined with "HighResPicFolder". getImageBase returns BaseImage. The quoted, comma-trimmed camera list string is unchanged. The session still opens only when an item is selected. The property requested after opening is still ID 263. A plain build is the main check for the cast removals.